While holding charge, Ki stalls for a frame whenever it sits at exactly 300 or exactly 400, because none of the rate tiers covers those values. Charging should continue without a gap at every Ki value, with the slower rate taking over at 300 and the slowest at 400.

In Hancontroller the charge block applies one of three rates: full below 300, a third between 300 and 400, and a quarter above 400. The middle and upper checks use strict greater-than, so a Ki of exactly 300 or exactly 400 matches nothing and gains nothing that frame. The comment even records this. I want the tiers to meet with no gap, so I'll make the lower bounds inclusive (>= 300, >= 400) and drop the sentence about the stall. I'm keeping the separate sequential ifs and not rewriting them as an else-if chain, because that would be a larger behaviour change. As things stand, a value that crosses 300 in the first branch can also pick up the one-third increment in the same frame, and I'm leaving that as it is.

Kamecontroller1, Kamecontroller2, Vegetacontroller1, GoHancontroller1 and controller copy the same block and need the same boundary fix, and Kamecontroller2 and GoHancontroller1 need the same comment cleanup. controller writes its checks as negations, so there the <= becomes <. A test should set Ki to exactly 300 and exactly 400, hold charge for one frame, and check that Ki rises at the one-third and one-quarter rates.